When the items collection bound to this control raises PropertyChanged, the control reacts through its single-value change handler and does not refresh its list of info items. It should redraw from the items collection, so the shown items stay current.

In the property-changed callback of the items dependency property, the control unhooks the old value and hooks the new one if it implements INotifyPropertyChanged. Both the unhook and the hook use ctrl.ValuePropertyChanged, the handler for the control's own single value. A notification from the collection therefore runs value logic and never re-shows the items. ReShow is called only once, when the property itself is replaced. I will point both the -= and the += at a handler for the collection, ValuesPropertyChanged, which should re-show the current items. I still need to check that it exists with the right signature.

Both sides must change together. If they differ, the old collection keeps its subscription and the control keeps reacting to data it no longer shows. The as INotifyPropertyChanged test means a hook only happens when the assigned list type also implements INotifyPropertyChanged. A plain List passes through untouched. A test should assign such a notifying list, raise PropertyChanged and expect a re-show. It should then replace the list and confirm the old one no longer triggers anything.